The JSON-based conversion helpers between generic lists and DataTable store their result in a temporary local only to return it on the next line. This adds clutter with no purpose. The helpers should return their result directly, with behavior unchanged, to match the tidier style being applied elsewhere.

GenericToDataTable serializes the list with JsonConvert.SerializeObject and then deserializes the string back as a DataTable. It assigns the cast result to a local dt and returns it on the following line. DataTableToGeneric does the same thing in the other direction, through a local named outPutObject. Neither local is used for anything else. No null check, logging or transformation sits between the assignment and the return, so returning the deserialization result directly gives the same result in every case. That includes empty lists, null results and any exception thrown by the cast or the deserializer.

I am keeping the JSON round-trip itself, including the explicit typeof(DataTable) overload and the cast. Changing the conversion method could alter column typing or null handling, and that would make this more than a cleanup. The json locals stay too, because they keep each call readable. No callers need to change. Existing tests that round-trip a list through both helpers should pass unchanged. A quick check that an empty list and a populated list come back the same is enough.